Several method and field names in the UI and ads code are misspelled, for example ShowVideReward, RefresheadyState, RefreshVideAdsState, ShwoAssistantPanel and Drage. These typos make the code harder to read and search. Rename them to correct spellings across the project without changing behaviour.

In UnityAdsHelper, the ad-finished handler calls UIPrompt.Instance.ShowVideReward for the three gold-or-cash keys. Both the finish handler and UnityAdsReady call the private RefresheadyState, which notifies the main page and shop that an ad is ready. These are spelling errors only. Fixing them here means fixing the matching definitions too. ShowVideReward is defined in the prompt class and must become ShowVideoReward in the same pass, or the build breaks. RefresheadyState is private, so only its two call sites in this class need updating.

I am doing the wider cleanup at the same time. That covers RefreshVideAdsState on the mode and main-page screens, ShwoAssistantPanel, ShopLeaveOneTimeOfferTip, Drage and HandleDrage, plus a few misnamed locals. I will also have the prompt compare against UnityAdsHelper's Type_ constants instead of repeating string literals. Every caller still needs a search. Because these are pure renames, the test is simply that the project compiles and that ad rewards and ready-state refreshes behave as before.